The game tests do not check what happens when the player's marble hits something. A hit on the ground plane should stay silent and show no effect. A hit on another marble, such as TargetMarble_1, should play the marble's sound and show the hit effect. Without a test for this, a regression in collision feedback would go unnoticed. While working in this file, the test code should also be tidied so that it matches the other test files.

The game tests cover dragging, aiming and strikes, but no test collides the player's marble with anything. I want a test that compares a collision with the "plane" to one with "TargetMarble_1". After the plane collision, PlayerMarble's show output must not contain "isPlaying=True", and no "HitVFX(Clone)" object may be active. After the marble collision, both must be true. Doing the plane first matters: it proves the game tells the ground apart from other hits, and that the effect is not already present from the start. I check the audio through the isPlaying field in Show, not through printed logs, because that is the game's real state.

In the drag test, I give the variable holding the output of p.Do("show") its type, List<string>, in place of var, as the other test files now do. That needs a using for System.Collections.Generic. The no-ads test calls CompletePurchase with "IAPManager" as a second argument. The menu tests call it with the product id alone, so the helper's signature has probably changed and this call should pass only "noads3". It is worth checking that the helper still finds the right purchasing object without that name.